The enemy AI tests don't exercise the real animation pipeline. The fighters have no Animator controllers in the test setup, so each test fakes what the engine would do. A local Walk helper moves bodies by the SpeedX/SpeedZ parameters. Tests fire attack events, set Blocking and Dodging curve values by hand, and call ReturnedToIdle and ArenaIdleExit/ArenaIdleStarted themselves.

Now that the fighters' controllers play their states, clip events, curves and root motion in tests, these suites should let the controllers drive everything. That way the tests check behaviour as the game actually runs it, not as each test imagines it.

Right now EnemyAITests works around missing controllers. The Walk helper steps the host frame by frame and pushes each listed body along its transform by the Animator's SpeedX and SpeedZ, standing in for root motion. Fight polls the ArenaAttack trigger and records ArenaAttackNo. It then resets the trigger, calls scene.EnemyStrikes and EnemyCombat.ReturnedToIdle, so an attack lasts zero frames. The defence test calls ArenaAttackStarted itself, sets the Blocking and Dodging floats, calls AttackHit and PlayIdle. The teleport test calls ArenaIdleExit and ArenaIdleStarted on Shuyan's combat.

With the controllers in place, all of that hand-driving duplicates, and can contradict, what the engine now does. For example, Walk would add movement on top of real root motion and move bodies twice.

So I'll drop Walk entirely and use game.Host.Wait everywhere. Root motion moves every enemy, including b, c and d in the circle test, which Walk only moved when listed. I considered keeping Walk as a thin wrapper, but it would only hide Wait.

Fight has to become an observer. Polling a trigger no longer works, because the controller consumes ArenaAttack as it transitions. Instead I'll watch the current state on layer 0 and record ArenaAttackNo on the rising edge of the "Antic" tag. A windingUp flag makes sure one wind-up counts once. Since attacks now take real clip time, the durations grow:
- the jab/jab/hook pattern needs 8 seconds instead of 3;
- the volley script's windows become 2.5 and 6 seconds.

Where tests asserted GetBool("ArenaAttack") after walking, I'll assert that ArenaAttackNo is non-zero. The trigger may already be consumed by then, while the attack number stays set.

The defence test becomes tap, wait 0.3 seconds, then check that the enemy's state is tagged BlockSuccess. Then wait 0.6 seconds to return to idle, tap again, and expect the Dodge tag at once. After another 0.3 seconds, health is still 100. This relies on the controllers' tags being named Antic, BlockSuccess and Dodge, so I need to check those against the controller setup in the other files.

In the teleport case, the enemy under Shuyan's blow is now shoved by real motion. I can't pin its exact position any more, only its x of 0. The wait for it is now longer: it must wait until both Shuyan and the enemy are back in idle, so I'll wait a second before expecting "Gone" at (-5, 0, 5), and update the comment to say both must return to idle.

Real root motion also overshoots slightly. The inner-circle enemy's distance bound widens from 1.5 to 1.6. The path test's 0.6 tolerance and the anchor test's 0.3 I'll leave as they are, assuming the controller's stopping is precise enough there. If it isn't, those bounds need another look.

The header comment should now say the controllers play states, events, curves and root motion. The sibling suites (CombatTests, TutorialTests, InteractableTests) move the same way in step.

The tests should pin down that behaviour emerges from the controllers alone:
- the attack order comes out of real wind-ups;
- block and dodge follow the defence pattern through real clip curves;
- the teleport waits for idle;
- positions come from root motion within the stated tolerances.